Several local variables in the report-building code have misleading or unclear names. For example, in the column-mapping loop, `astname` holds an array of English column names. Such names make the SQL-assembly logic hard to read and maintain. They should say what the values actually are, and behaviour must not change.

In the loop that builds the select list, for each entry of `_sp.ColNames` I look up matching `Name` values in `list_col_XZHHuiZonBiao` and project `EName` into an array. The array's first element is aliased as "Col" plus the index. When nothing matches, "null nullCol" plus the index is used instead. The array is called `astname`, which reads like the auxiliary-accounting `astname` column used elsewhere in the SQL. That invites confusion. I'm renaming it `aryEName` so it plainly says it is an array of ENames. The `.Length > 0` check and `[0]` access stay exactly as they are.

This is part of a broader naming cleanup. Other spots get the same treatment: `lastcnclOrder` becomes `lastColIndex`, `dt1` becomes `dtPeriod`, `_sql` becomes `subIds`, and the `EPreiodID_tmp` typo becomes `EPeriodID_tmp`. A pure rename needs every use updated consistently, and the compiler will catch any I miss. The test to pin down is that the generated sqlText string is identical before and after for mixed matched and unmatched column names.